The trader class has picked up small bits of dead weight that make it harder to read and that trigger compiler or analyzer warnings. There is an unused shared-data lookup in the backtest setup, an unused captured "last elapsed minute" in the timer scheduler, and a lambda wrapped and invoked immediately only to call a save method. Several methods also store a value in a temporary variable and return it on the next line. I want these cleaned up with no change in behaviour, so the class is easier to maintain and the warnings go away.

In the backtest branch the code fetches SD from SharedData.GetSharedData("CTPFutureProvider", "888") and never uses it. The SubTraderManager is initialized from SharedData.GetAllSharedData() instead. I'm dropping that lookup, but the getter might have side effects such as creating an entry on first access. The nearby comment says the "888" account is forced to trading enabled, and that is probably done against the list from GetAllSharedData, not through SD. I still need to look at GetSharedData to confirm it is a pure lookup before I delete the call. In the timer scheduler, lastElapsedMinute is saved just before timerSchedulerLastElapsedMintue is overwritten, and nothing reads it afterwards, so it can go.

The new Action(() => SaveStrategyLogToFile()).Invoke() runs synchronously on the same thread. It adds no asynchrony and no exception isolation. A direct call behaves the same, so I'm not switching to Task.Run or anything else that would change the ordering relative to ErrorMsgs.Clear(). The remaining changes are inlined temporaries. The CSV writer passes OrderFilledLogs straight to File.AppendAllLines. The log builder returns sb.ToString() directly. TickSizeRound returns Math.Round(number / ticksize) * ticksize without reassigning the parameter.

AppendAllLines enumerates the collection fully before OrderFilledLogs.Clear() runs, so passing the field directly matches the old alias, which was the same reference anyway. TickSizeRound keeps its behaviour, including what happens when ticksize is zero. Since nothing changes functionally, the existing tests should be enough. If I add any, they should confirm that TickSizeRound rounds to the nearest tick, that the filled-order CSV is written and the buffer is cleared afterwards, and that backtest initialization still ends with the "888" account enabled for trading.